Nothing checks that a custom RX name macro changes how RX layouts are named. With the macro set to "%controller%msgid", showing the RX view for Powertrain/EngineData should open one layout named "CAN1_0x100#1". A regression here would go unnoticed, and layouts would silently get the wrong names.

The generator exposes RXNameMacro, and showing an RX view through host.Views.ShowRXView opens a layout whose name probably comes from expanding that macro. I want a test that sets the macro to "%controller%msgid" and then shows the RX view for the Powertrain/EngineData message. It should assert that exactly one layout is open and that its name is "CAN1_0x100#1". That expected value probably means controller CAN1, message id 0x100, and a "#1" instance suffix, but I should confirm this against how the generator builds names. Checking the whole list of open layout names also guards against extra layouts being opened. The test then hides the view again.

The macro lives in static state, so its value leaks into other tests. It also cannot be emptied back out. The test therefore restores it in a finally block to "rx%msgid%msgname%bus", which names layouts the same way the default does. That restore needs to run even if the assertion fails. A comment in the finally block explains why the value is set rather than cleared.